The warehouse inventory location screens still check the old terse permission codes: VWHLNView for viewing the list, and CWHLNCreate for create, edit and remove. The rest of the console is moving to descriptive permission codes, so these screens are now out of step. A role set up under the new permission model may not be able to open or manage warehouse locations, or it may be granted something unexpected. The view action and the add/edit/remove actions should be authorized against the new descriptive codes for warehouse inventory list preview and adding a warehouse.

In this controller every action is guarded by AuthorizePolice with a Pelbefen.Shared.PermissionCode value. Index checks VWHLNView. The GET and POST Create, the GET and POST Edit, and Remove all check CWHLNCreate. The doc comments already say this plainly: editing reuses the create code because there is no separate edit code, and removal also uses the create permission and is not limited to POST. The permission set is being renamed across the console to descriptive names. Other controllers are getting the same treatment, for example VPRDView becomes AccessToPreviewWarehouseProductList and ViewAuditLogon becomes AccessToAuditLogons. This controller has to follow so that administrators see matching codes.

The mapping I'm using is AccessToPreviewWarehouseInventoryList for Index and PossibilityToAddWarehouse for everything that used CWHLNCreate. I'm keeping the current grouping one-for-one: view on one code, all mutations on the other. Another option would be to split edit and remove into their own codes. But that changes who can do what, which is a bigger decision than a rename, and the comments describe the shared code as the current design. So the doc comments stay accurate as written. The Remove action not being restricted to POST is left alone here, because this task is only about which permission codes are checked.

The new enum members have to exist in PermissionCode in the shared project. Stored role assignments probably need a look too, because roles that currently hold VWHLNView or CWHLNCreate must end up with the new codes. Otherwise users could lose access. The read action around line 65 that returns the Json data source result has an attribute I haven't checked yet, and it needs the same check so the grid's data call isn't left on an old code. Views or menus that hide links based on permission codes probably also reference the old names and should be searched.

Tests should confirm three things. A user holding only AccessToPreviewWarehouseInventoryList can reach Index but not Create, Edit or Remove. A user with PossibilityToAddWarehouse can reach all five mutating actions. A user holding only the old codes, if any mapping remains, is handled the way the migration intends.